The test helper that types keys into a control always focuses it and selects all of its text first. That makes it impossible to test typing after a click into a field, such as a Name box in the multiple edit. Tests need to type where the click left the caret, without a reset in between.

TypeKeys finds the inner TextBoxBase of the control, or falls back to the control itself. It calls Focus on it and, if it is a TextBoxBase, SelectAll. Then it feeds each character to WndProc as WM_CHAR. That suits replacing a field's content, but it wipes out whatever a prior click did to focus and selection. The multiple-edit test wants exactly that case: the user clicks into a Name showing "DifferentValues" and types, and only the typed text should end up on both Tasks.

I'll add an optional clicked parameter, defaulting to false. When it is true, both Focus and SelectAll are skipped. Existing callers keep their behaviour. The click itself comes from RightClick, which gains a left-button option. The test waits until Name holds focus before typing "Abc". It should then check that both rows get the typed Name while their Codes stay unchanged.